Deleting a category breaks when its name contains an apostrophe, a double quote, an ampersand or similar characters. The Delete link passes the name into the DeleteCategoryRow click handler, and for such names the handler gets a garbled value or fails to run at all. The script should receive the exact category name, whatever characters it contains, so deletion and anything that shows the name during it work for every category. The tree view's delete icon should behave the same way.

In CategoryView, both branches of the has_children check build the Delete anchor the same way. The name from dtaObj.Rows[i][1] is first HTML-encoded and then passed through generateGrid.includeJavascriptEscapes, and the result goes between single quotes inside a double-quoted onclick attribute. The browser reads that value in two stages. It decodes the HTML attribute first and runs the JavaScript second. So an apostrophe that HtmlEncode turned into an entity becomes a bare quote again before the script is parsed. The JS escaping never saw a real quote, so it has nothing to escape, and the string literal ends early. Entities like &amp; also come back as raw characters, so the order of encoding is simply backwards.

The fix is to escape for JavaScript first and then HTML-encode the result. That way the attribute decodes back into a correctly escaped JS literal. I keep the existing helpers and only change the order. I'm not moving the value into a data attribute, because that would mean rewriting DeleteCategoryRow. I make the same change in both branches. TreeViewI quotes values the same way in its DeleteTreeNode call, but without JavaScript escaping, and gets the same ordering, and its key and menu id query-string parts are URL-encoded there too. I still need to check exactly which characters includeJavascriptEscapes handles, probably quotes and backslashes, and whether it covers line breaks. A test should take names containing ', ", &, < and a backslash, HTML-decode the generated onclick value, and check that the JS string argument evaluates back to the original name.